The new-products query does not honour its day-count setting. Any item whose new-product date is today or earlier comes back, however old it is, so "new in the last N days" returns the whole back catalogue. The query should return only items whose new-product date falls within the last N days, up to and including today. Separately, the same query fails with an error when a filter field such as item number, category, brand, query type or branch is sent as JSON null. A null there should simply mean "no filter".

The date test in the inner select compares each item's newprod_tiem, formatted as yyyy-mm-dd text, against a range. The range runs from DATEADD(day, -strDay, a.newprod_tiem) to today. The lower bound is the item's own date minus the day count, so every item lies on or above it, and the only real limit is the upper one. The comment above that line already says this: the test holds for any item whose newprod_tiem is not in the future. The outer WHERE then repeats the upper limit, requiring a non-empty newprod_tiem no later than today. Taken together, the day count has no effect.

The fix is to anchor the lower bound on getdate() instead of on the item's date, so the window runs from today minus strDay up to today. I keep the existing pattern, a BETWEEN on convert(char(10), ..., 121) strings. It ignores the time of day, matches the outer check and the comment explaining it, and keeps the day window inclusive at both ends. I could instead rewrite the test with DATEDIFF or move it into the outer WHERE. That would change more of a long, fragile string than the bug needs and could shift the boundary behaviour. The outer non-empty and not-after-today check stays. It is now partly redundant for the upper bound, but it still excludes empty dates, and removing it is not part of this job. The comment above the date line has to change, because it currently describes the broken behaviour.

The second problem is in building the parameters. Each filter is guarded by ContainsKey followed by conditions[key].ToObject<string>().Trim(). When the key is present with a JSON null value, ToObject<string>() returns null, and Trim() then throws. The comment there says so. I change each guard to use null-conditional access on both the token and the converted string. A null token or a null string then reaches string.IsNullOrEmpty as null and counts as absent, just like an empty or whitespace-only value. The bodies of the ifs can keep calling ToObject<string>().Trim() directly, because the guard has already shown that the value is a non-empty string. The QueryType condition chains a second ToObject call after the IsNullOrEmpty check. Short-circuit evaluation protects it, so only the first call needs the null-conditional form.

This applies to item_no, item_clsno, item_brand, QueryType and branch_no. It keeps the existing semantics: the branch filter applies only when QueryType is exactly "1", and otherwise @branchNo stays "%". The comment about null should now say that null is treated as absent rather than that it throws.

Edge cases for the date window: an item dated exactly strDay days ago is included, because BETWEEN is inclusive. An item dated today is included. An item dated after today fails both the BETWEEN and the outer check. An item with no date is excluded. Since strDay is concatenated into the SQL, its value has to be a plain integer for the query to run, so it is worth checking how it is produced before it reaches this line.

A test should pin these boundaries down. It should check that an item dated strDay+1 days ago is left out, while items dated strDay days ago and today come back. It should also pass a JSON null for each of the five condition keys in turn and check that building the parameters does not throw and that the matching filter behaves as unset.